The recorder throws NullReferenceExceptions when a scene is closed or recording is stopped before its per-scene frame list and action/change collections exist. Asking for the last scene also indexes the scene list directly. Ending or stopping a recording should never crash gameplay.

Right now the method that closes a scene copies currentScenes into a new list with AddRange, appends that to scenes, and then calls currentScenes.Clear(). StopRecording clears scenes, then currentScenes, frameActions and frameChanges. None of these steps checks for null, so any path where those collections were never created throws. The likely case is stopping or closing a scene before recording ever set them up. My fix is to guard them where they are used: skip the AddRange when currentScenes is null, and use null-conditional Clear calls. That way an empty scene is still appended and the rest of StopRecording still runs.

GetLastScene indexes scenes[scenes.Count - 1] directly. I will route it through GetScene so that any index handling lives in one place. I still need to check how GetScene treats a count of zero. Tests should cover these cases: stopping without ever starting, closing a scene when currentScenes is null, and GetLastScene on an empty list.